Two gaps in manual synchronization need closing and pinning down with tests. A task whose source or target path ends in a separator, as a drive root like "E:\" does, gets its relative paths joined wrongly. In two-way mode this can write a file beside the source folder, not inside it, or leave the sides unsynchronized. A file that cannot be copied, for example one held under an exclusive lock, is silently skipped, and the task still reports no errors. Both sides should end up matching, and the task's status should show every failed file as an error.

Today the mapping between sides, ConverttoTarget and ConverttoSource, glues the other root onto whatever is left of the file path after cutting off the first root's length. That only works when both roots or neither end in a separator. With a target like "tgt2" plus a trailing separator, a target file's remainder is just "x.txt", so the source becomes "src2" joined straight to "x.txt" with no separator: a sibling of src2 rather than a file inside it. Going the other way doubles the separator. I'll join with Path.Combine after trimming the leading separator from the remainder. Then a bare drive root and a plain folder both get exactly one separator. Blindly trimming a trailing separator off the roots is the alternative, but it would break "E:\", which needs its separator.

The copy helpers try three times, 25 ms apart, and then give up without touching eNum, so the error count never reflects the skip. I'll raise eNum once, when the third attempt fails, so one file adds one error rather than three. That count feeds the status cell in the task grid.

For tests, I'll extend the existing bi-direction test with a second task whose target path ends in Path.DirectorySeparatorChar. It is newer on the target side, and the test asserts that src2 holds only x.txt, so no misnamed sibling or extra file appears, and that both sides read "BBBB". A new test holds the target file open with FileShare.None during Synchronize and expects the status column to read "Synchonized with 1 error(s)", spelling as the form writes it. The file-lock check also changes, so whether a locked target is skipped before the copy or fails inside the retry loop probably still needs a look. Either way, the count must come out as exactly one.